The swaption Validate method keeps its state in four locals with cryptic names: vv, vl, vm and cd. To tell which one holds the overall outcome, which the current rule's result, which the message and which the rule code, a reader has to trace every use. The same naming appears across the sibling FpML validators, so each one is hard to review and extend.

The locals should have self-describing names, applied the same way across these validators. Behaviour must not change: the same rules run, the same results and messages reach ValidateResult, and the method returns the same overall result.

Right now the swaption's Validate returns true at once when there is no data. Otherwise it sets up four locals. cd holds the rule code, here "ird-48". vl is the per-rule result, vm the message passed to ValidateResult, and vv the running overall result. The single ird-48 check passes when dateRelativeTo/@href is empty. When the href is present, it compares that href with the id of exercise.choice and writes a message for either outcome. The rule's result is ANDed into vv, vm is cleared, and the method returns vv & base.Validate(). The non-short-circuit & makes the base checks run even after a local failure.

Nothing here is broken. The problem is that the names tell a reader nothing. I want to rename them to validated, result, message and ruleId, which say what each one holds. I'm doing a plain rename and not pulling the shared pattern into a helper. A helper is tempting, since every validator repeats the same set-call-AND-clear block. But it would touch control flow in many files, and here I only want to make the code readable. The same rename goes into the sibling validators for the ird-46/47, ird-38, ird-34 and ird-35/36 rules, so the vocabulary stays consistent.

The main risk is a rename that changes behaviour. I need to keep the & and not let it become &&, because && would skip base.Validate() after a local failure. The ValidateResult argument order must stay as rule id, result, message. The message strings stay exactly as they are, including the "<>" wording in the failure text, and the empty-href branch still reports "has no data." with a pass. One more thing to check: result must not clash with any member named result elsewhere in these classes. If one exists, the local would shadow it, so each class needs a look before the rename.

A test should pin down three things. A swaption whose href matches the exercise id passes. One that doesn't match fails but still calls base validation. An empty href passes. In each case ValidateResult should receive "ird-48" and the same messages as before.